The document-filling form does not compile, so the application and its test suite cannot be built. The places that set a static option on the print-choice dialog or the product-list dialog and then open that dialog are written so that the compiler rejects them. The form should build again, with the second-copy printing and product picking working as before.

In four places the code first sets a static field through the type name, such as frModalPrint.vTipo or frListProduto.varArmazem. Later in the same block it declares a local whose name is the same as the type, for example frModalPrint frModalPrint = new frModalPrint(). In C# a local's scope covers the whole block. So the earlier frModalPrint.vTipo binds to the local, not the type, and that local is used before it is declared. I expect the compiler to reject this with a use-before-declaration error. Even if some overload of the rules allowed it, the code reads as ambiguous. This blocks the build, and the new forms, menu entries and database tests elsewhere cannot run until this file compiles.

The smallest fix is to rename the locals to conM for the print dialog and conP for the product list. Then the static assignments clearly refer to the types and ShowDialog runs on the new instance. I could instead move the static assignments below the declaration. That keeps the confusing shadowing, though, and a later edit could break it again. Behaviour stays the same: vTipo, idvenda, viafactura and varArmazem are set before the dialog opens, and SQLcomando.idSelected is still read after the product list closes. The real check here is that the project compiles. Beyond that, a test could open the product-list path and confirm the warehouse value is passed through, but a successful build is the main thing to confirm.